The "living zombies" query is written twice. The GameTests class keeps its own private `living` helper, and the Scenes helpers spell out the same FindObjectsOfType/life filter inline, both in `target()` and inside `play()`'s per-frame loop. Other tests cannot share the test-class copy. I want a single shared way to get the currently living zombies, and I want Scenes and the tests to use it, so the definition cannot drift between them.

Right now GameTests defines a static `living` property that finds every zomb_Control with `life` set. In Scenes, `target()` runs the same filter and then orders by `transform.localPosition.x`. `play()` also rebuilds the array after each `Host.frame(dt)` so it can count which zombies from the previous frame have died. I'll lift `living` into Scenes as a public static property that returns an array. Then `target()` becomes a sort over `living`, and GameTests drops its private copy and, probably, uses the Scenes one. I still need to check that the call sites in GameTests resolve to it.

Inside `play()` the local variable is already called `living`, and that would shadow the new property and make `living = living` meaningless. I'll rename the local to `alive`. The kill-counting logic stays as it is: count the entries of the old snapshot whose `life` is now false, then take a fresh snapshot. Because `living` is a property, every read calls FindObjectsOfType again. That is the current behaviour anyway, so nothing gets slower. A test should still confirm that `play` returns the same kill count, and that `clear()` in GameTests still finishes a level.